Several names in the main form read wrongly and slow down anyone maintaining it. The periodic timer is called `timer2`, which says nothing about its job. The helper that checks the Windows version is called `GetOsVersion` but returns a yes/no answer. The "网络监测" menu handler misspells "Domain". A local that holds the printer's status code is called `areaCode`. I want these renamed so that each name says what the thing does. Behaviour must stay exactly as it is: the menus, the timer interval and the printer handling should not change.

The form holds a `System.Timers.Timer` field named `timer2`. On startup, after `Start()` and the phone monitoring setup, it is created with an interval of 1000 * 60 * 60 * 6 milliseconds, gets an Elapsed handler that invokes back onto the UI thread, and is started. The guard in front of all this is a private bool method called `GetOsVersion`, which reads `System.Environment.OSVersion.Version`. The name promises a version, but the caller uses the result as a condition. From how it is used, it probably answers whether the machine runs an older Windows that needs a periodic restart. I'll check the comparison inside before settling on `IsOldWindows`, so the new name does not claim more than the method does. The timer becomes `restartTimer`, because a periodic restart seems to be what its handler is for.

In the printer path, the first segment of `_printer.ClientInfo(...)` is split on ':' and stored in `areaCode`, then compared with 1 before the code goes on to the sockets. That value is a status flag, not an area code, so `state` is closer to what it means. The menu handler `PingDomian` becomes `PingDomain`. Its local `frmpk` becomes `frm`, since it is just the `FrmPing` instance that gets shown.

These are pure renames, so the main risk is a missed reference. For the timer, that means the declaration, the creation, the Elapsed subscription and the `Start()` call. Other spots that may touch it, such as a Stop or Dispose when the form closes, still need a look. For the OS check, the `if` in the startup method is the only caller I know of, and I'll search for others. The `PingDomian` handler is wired up in the tray/menu construction through `new System.EventHandler(this.PingDomian)`, so that reference has to change too or the build breaks. A search for the old names across the project, including any designer file, should confirm that nothing else points at them.

I am keeping the scope to renames on purpose. I could change the timer from a field to a local, or pull the OS check into a shared utility. Both would change structure or lifetime and make it harder to see that behaviour is the same. The interval, the Invoke wrapper, the `state == 1` comparison and the lock around `_sockets` all stay as they are.

No new behaviour means no new unit test. A clean build is the real check, since the compiler will catch any reference still using an old name. A quick manual pass should then confirm three things: the "网络监测" item still opens the ping form, printing still reaches the sockets when the status is 1, and on an older system the restart timer is still created.